SpawnWave hangs forever when there are no valid spawn positions or no monster can be chosen. Budget stays above zero, and the monster count stays under MaxMonsters. A round with its spawn points cleared should simply stop spawning and return, not freeze the game or the test runner.

SpawnWave loops while Budget > 0 and AllMonsters.Count < MaxMonsters. Each pass filters ValidSpawnPositions through IsValidSpawn and then spawns and subtracts monster.Score from Budget, but only inside the success branch. If that branch is skipped, because there is no usable spawn point or no monster prefab fits, nothing in the loop changes Budget or AllMonsters. The condition stays true, so the loop spins forever. The fix is an else branch that breaks out. A failed pass now ends the wave. I could retry, or change the while condition to test for spawns up front. But the candidate sets are computed inside the loop, and if one pass finds nothing the next one would find nothing too, so breaking is the simplest correct exit. I also update the header comment to list the new stop condition.

The test should clear the spawn point list and then call KillAll, which probably triggers the next wave. It should run on a background task with a timeout and assert that it finishes within the limit instead of hanging. That pins down that an empty spawn set makes the wave end.